The report form builds its option lines (time, accessory, accessory-plus and pressure) with the inline If(condition, a, b) operator. The project has to compile at a Visual Basic language level that probably lacks that operator, so this form, like the others being cleaned up, does not build there. It should build at that level while printing, saving and showing exactly what it does now. A checked option shows its value, a space and its unit. An unchecked option shows "-".

In the report form's setup, Label6, Label7, Label8 and the non-decompression branch of Label9 each pass Riga an If(checked, text & " " & unit, "-") expression. The decompression branch of Label9 does not use the operator and can stay as it is. The other changes alongside this one take out If(), inferred local types, object initializers and IsNot across the project. So the aim is plainly to compile at an older language level, and this form's four uses of If() are what is left here.

I could write a full If/Else block for each label, as the main form does for its assignments. With four near-identical cases that would bury the form's short one-line-per-label layout. I would rather add a small private helper next to Riga. It takes the checked flag, the value and the unit, and returns "value unit" or "-". Each label stays on one line, and the format lives in one place, so it cannot drift between the labels. One difference from the operator is that a function call evaluates all its arguments. The value and unit are now read even when the option is off. Those are only Text reads on existing controls, so nothing visible changes.

An empty unit still leaves a trailing space, exactly as before. The saved report file is built from these label texts, so it must stay byte-for-byte the same. The existing report test checks Label1, Label4, Label10 and the saved lines but not these four. A test should pin one option on, giving value, space and unit, and one off, giving "-". It should also cover the Label9 pressure case with decompression unchecked.